The WebDropDown renderer and its data binding manager no longer build against the current framework. They still refer to a renderer class, an interface namespace and two enum values under names the shared framework does not use any more. Until they are fixed, the list controls cannot be built or shipped together with the other controls. I want this file to compile against the current framework and to behave exactly as before: the same client markers and attributes in the markup, checkboxes in multiple-selection checkbox mode, matched-text marking only when auto filtering is off, and the same data binding.

Every element the drop-down renders for the client gets a marker attribute: the target div, the target table, the input, the button, the source container, the contents area, the list, the loading message, the pager and each pager link. Each one goes through RunBot.AddXAttribute, with CtrlRenderer.ClientAttributeMarker as the attribute name and a DropDownRenderer constant as the value. The list also carries CtrlRenderer.ClientAttributeNoWalk set to "1", and each item carries CtrlRenderer.ClientAttributeAddress with its FullAddress. Those are the marker and address attributes the client script reads to find its parts.

The build breaks because the framework's renderer base is now RendererBase. Other renderers, such as the new SplitterRenderer, derive from it and use ClientAttributeMain directly. So the CtrlRenderer references no longer resolve. The binding manager has a similar problem. Its CreateCollection, CreateWebObject and OnItemBound overrides take Infragistics.Web.UI.Framework.IDataObject. As far as I can tell, the interface now lives in Infragistics.Web.UI, which is how the new DataMenuBindingManager uses it. An override has to match the base signature exactly, so a stale parameter type is a hard error, not a warning. Two enum checks in item rendering are also stale. MultipleSelectionType is compared with DropDownMultipleSelectionType.CheckBoxes, and EnableAutoFiltering is compared with AutoFilterMode.None. As I read the current enums, the checkbox member is Checkbox, and the auto-filtering property's type is AutoFiltering, whose no-filtering value is Off.

I will point each reference at the real current name and leave the logic alone. One alternative is a CtrlRenderer shim class, or a using alias, that forwards the constants. That would hide the rename and leave a stale name behind for the next reader. Another is to drop the qualifier and rely on inheritance. This renderer's base class is unclear to me, though, and naming RendererBase explicitly makes it obvious that these are shared framework constants and not drop-down ones. For the binding manager, fully qualifying Infragistics.Web.UI.IDataObject keeps the overrides unambiguous even if the file also imports the Framework namespace.

The main risk is that the markup changes without anyone noticing. The marker names are the drop-down's own constants, so they stay the same. The attribute names, however, now come from RendererBase, and I still need to confirm that its ClientAttributeMarker, ClientAttributeNoWalk and ClientAttributeAddress have the same values the client scripts expect. If any of them differ, the client would lose track of its elements with no error at all. I also need to confirm that Checkbox really is the checkbox mode and not a differently meaning member, and that AutoFiltering.Off means filtering is disabled. Otherwise matched-text marking, which compares the current value as a case-insensitive prefix, would turn on or off in the wrong cases.

Other changes depend on this one. If CtrlRenderer is gone, other renderers may still use it and need the same treatment. Any other implementer of DataBindingManager that still names Framework.IDataObject will break the same way. A project-wide search for both names is worth doing before I call the build fixed.

A test should render a drop-down and check the exact marker and address attributes on the target, list, items and pager links. It should check that a multiple-selection drop-down in checkbox mode emits checkbox inputs with the unchecked tooltip. It should check that matched text is marked when auto filtering is off and not marked when filtering is on. Finally, it should bind a simple data source and assert that items land in the drop-down's Items collection and that ItemBound fires once per item.